When a new message line replaces the one on screen, the second text tween gets a duration that is too short. With the defaults and a tween already 25% done, it runs for 0.5s instead of 1.5s. The handed-over text should finish at the time the original would have.

The handoff copies the first label's text, start value and delay into _textTweenList[1]. Before copying the value and delay, it sets the tween's duration to the time left. That remainder is worked out as _aliveTime minus (_aliveTime + _delayTime) times the first tween's tweenFactor. The elapsed part is measured against the full span of _aliveTime plus _delayTime, but it is taken away from _aliveTime alone. The two terms use different totals, so the second tween is cut short by _delayTime. The existing comment confirms this: 1 − 2 × 0.25 gives 0.5s. It should be 2 − 2 × 0.25 = 1.5s.

I'll subtract from the same total, (_aliveTime + _delayTime), so the result is the full span times (1 − tweenFactor). I'll update the comment's arithmetic to match. A factor of 0 gives the full span, and a factor of 1 gives zero. A test should check that after handoff at factor 0.25 with the defaults, the second tween's duration is 1.5s.